The Caver test suite drives its WinForms screens through helpers that live inside Caver's own test classes. These helpers find controls by name, click them, capture message boxes, wait for conditions and close leftover forms. We are now adding UI tests for GInvaders, which need exactly the same form-driving tools. Copying them into a second project would let the two versions drift apart. The generic form helpers should live in one place that every game's test project can use. Caver's tests should use that shared home, with game-specific steps kept with each game. Behaviour must not change.

Today the online-submission tests in this file reach into two local test helpers. They call `Game.Get<T>(form, name)` to pull a named control off a form, `Game.Click` to fire a picture box, `Game.WaitFor` to poll until the status label stops saying "Status:", and `Game.MessageOf` to capture the text of a message box raised during an action. `Dispose` stops the fake server and then uses `Play.CloseAll()` to tear down any open forms. The same mix shows up in the highscore tests, which also use `Game.MouseDown` to cycle the level picker. Only some of these calls have anything to do with Caver. `Game.Start`, `Game.Folder`, `Play.StartLevel` and `Play.CrashIntoTheWall` know about this game. Looking up controls, clicking, waiting, catching dialogs and closing windows do not.

The need comes from the GInvaders tests I am about to add. Their highscore and menu tests must find text boxes, buttons, panels, a `LinkLabel`, combo boxes and menu items by name. They must click them, catch "Please enter a name!" dialogs, wait for a `frmHighscore` to appear and close everything afterwards. GInvaders has its own `Game` helper for `Start`, `NewGame`, `Ship` and `Folder`, so I cannot just share Caver's `Game` class. A name-based lookup, for instance, has to return whatever the field holds. GInvaders keeps arrays like `lblNames`, which is why `Get<Label[]>` must work.

So I am moving the generic pieces into a static `Forms` class in a shared `Games.Tests` namespace. That class holds `Get`, `Click`, `MouseDown`, `WaitFor`, `MessageOf`, `CloseAll`, plus an `Open<T>()` that finds a live form of a given type. Each game's `Game` and `Play` classes keep only what is game-specific. One option is to leave thin forwarding methods on Caver's `Game` so this file need not change. I would rather not: two spellings for the same operation is the drift I want to avoid. Another option is a base test class with these as protected members. That would force every test class into one inheritance chain and would not suit the static private helpers like `ToCredentials` and `Send`. A plain static class imported with a `using` is the lightest option.

In this file the work is mechanical. I add `using Games.Tests;` and switch `Dispose` to `Forms.CloseAll()` after `server.Stop()`. Every control lookup, click, wait and message capture moves to `Forms`, while `Game.Start()` and the `Play` round helpers stay as they are. The highscore test file gets the same treatment. I still need to check that every test project references the shared helpers. I also need to remove the old members from Caver's `Game` and `Play`, or the duplicates will linger.

Edge cases are mostly about keeping semantics identical. `MessageOf` must still run the action and return the dialog text, and `Send` must still assert inside it when the server is stopped. `WaitFor` needs the same timeout and polling behaviour, or the submission test turns flaky. `CloseAll` must close every form, not just Caver's. This matters now that GInvaders tests dispose a `frmStart` mid-test and start a new one.

No new assertions are needed here. The existing expectations should pass unchanged, and they pin down that the move kept behaviour. These expectations are the "Data submitted" status, the recorded score line, "Couldn't connect to server! Are you online?" with the "An error occured! Try again?" label, and the refusal of an empty password with no score sent. The new GInvaders tests then exercise the shared helpers from a second project.